The project view has a sales table, but nothing happens when you book a new sale, edit or delete a sale, or create an invoice from a row. Those buttons should open the sale dialog, either empty or filled with the chosen sale, and the invoice preview. Each should appear over a dimmed, inactive main view. Without this, sales cannot be recorded or invoiced from a project.

This class (namespace MakersApp) already builds the cards and keeps _project, _activeVariant and _lastCalculatedTotalCost, but the sales buttons have no handlers. The overlays live in the markup, named "OverlaySale" and "OverlayInvoicePreview". The sale dialog's view model covers both booking and editing a sale, so one entry point that takes an optional SaleEntry is enough. Booking a new sale passes null. Editing passes the row's DataContext. Before calling Setup on the dialog I call CalculateTotals, so the cost handed over is current and not a stale value from an earlier edit. Showing an overlay means making OverlayContainer visible and setting MainContent to 0.4 opacity with IsEnabled off. I put that in a small helper so the sale dialog and the invoice preview share it.

For the invoice I store the sale in _currentInvoiceSale so later handlers know which sale the preview is for. The invoice and edit handlers take the sale from the sender's DataContext and return quietly if it is not a SaleEntry or the overlay cannot be found. Delete goes to the existing OnDeleteSaleClick rather than a second copy. The markup event names still need checking against these handlers, as does the close path that restores MainContent. Tests should cover both new and edit modes, the total cost passed after a variant change, and the overlays being dismissed correctly.